The launcher forgets the account every time it closes, so users must sign in again on each start. It should keep a remembered sign-in on disk, restore it on launch, refuse it once expired, and let it be forgotten cleanly.

Today LauncherClient can already produce a remembered session through RememberAsync and accept one through RestoreAsync, and SavedLauncherSession has a Valid check on token shape and expiry. Nothing keeps that record between runs, though, so the window always opens on ShowSignIn. I want a small store around one JSON file in the launcher's local folder. Its Load returns null on IO, JSON or access errors rather than throwing, Save creates the folder first, and Clear deletes the file. At startup the window tries a restore, and on InvalidDataException or an HTTP error carrying a status code it clears the file, so a dead session does not come back on every start. A failure with no status code probably means the server could not be reached, so the file stays.

The window also calls Remember after a successful sign-in. The test has to pin the round trip. Sign in, remember, save, then restore in a fresh LauncherClient that reads only the file. The display name must come back, and the heartbeat must carry the original bearer token. After that I rewrite the file with ExpiresAt in the past and expect InvalidDataException. Last, Clear must make Load return null.